The Menu scene's "ShowAd" button finds its ad manager again by object name every time it is clicked. That breaks if another object shares the name or the button is inactive. The button should act on the ad manager created alongside it. The Game scene's animator setup and the parked select-screen characters should also read more plainly, with no change in behaviour.

In Menu, the ADManager is added to the "ShowAd" UI object and its menu field is set in one chained expression. The Buttons["ShowAd"] handler then calls GameObject.Find("ShowAd") and GetComponent<ADManager>() on each press. That lookup is by name and at click time. It probably returns null if the object is inactive. It can also pick the wrong object if anything else is named "ShowAd". The component is already in hand when the scene is built, so I'll keep it in a local, assign menu through it, and let the lambda capture it. This removes the scene search and the null risk, and the call is still ShowAd(""). Caching the lookup inside the handler would also avoid repeated searches, but it would still depend on the name.

In the Game scene, the model variable only holds stage.real again, since AddComponent<Animator>().gameObject is that same object. I'll add both the Animator and the AnimatorController directly to stage.real, so it is clear they share an object. In the select screen, the 1000f x-position looks arbitrary. A short comment should explain that it keeps each character out of view until its Seat positions it in the first frame. A test should confirm that pressing ShowAd reaches the ADManager created in Menu and that thePlayr is still stage.gameObject.